The fight scene's skill button has no way to launch the skill through the player's Control; today only the ship itself can be told to launch. The button should fire the ship's skill when control is active and do nothing when control is disabled, while the ship still keeps its own cooldown. This matters so that a disabled control cannot trigger skills.

Right now the skill test calls ship.LaunchSkill() directly, so nothing checks that the button respects whether the player is allowed to drive. Control already forwards weapon fire to ControlShp through fireByWeaponGourp, so the natural place for the skill button is a matching Control.LaunchSkill() that returns early unless IsDriving() holds, then delegates to ControlShp.LaunchSkill(). I leave cooldown handling in the ship rather than duplicating it in Control, so a second launch is still refused by the ship itself.

In the test I hoist the local Control out of the World.Load lambda so it can be used later. With control.enabled set to false, a launch should leave VelocityMutiple at 1. This probably relies on IsDriving() taking the enabled flag into account, which still needs a check. Once it is enabled again, the launch should go through. After that, a direct ship.LaunchSkill() must return false because of the cooldown, and the existing checks on the 2.3 velocity multiple, AdditionalEngine1 and the fire license still hold.